The daily quest loop has no end-to-end coverage from the player's side. Nothing checks that a new player is offered the expected first three quests, that coin pushes into the pit count toward the coin-collection quest, or that finishing a quest early costs dozer dollars. With too little currency, finishing early should open the shop's offer and leave the quest incomplete; with enough, it should complete the quest. Nothing covers the tier chest either: it should open, pay its coins onto the machine and advance the tier. A regression in any of these steps would go unnoticed.

The existing feature tests follow one pattern: a public Fact calls FreshStart.run with this class, the name of a static scenario method and new_data(). The scenario drives the game through Play helpers and UICamera.Click, then asserts that Debug.ExceptionCount is zero and returns null. Daily quests have no such scenario, so I am adding one in the same shape rather than inventing a new harness.

To read quest state I want what the quest screen actually shows, not internal fields. So I read the sprite name and completion flag per quest slot through NamedValueRegistry.Root, using the keys DailyQuests.Quest{i}.SpriteName and .Complete. I still need to confirm those keys are registered, since the test depends on them. A small helper that finds a dialog by GameObject name keeps the lookups for DailyQuestScreen and RewardedChestScreen readable.

The scenario opens the quest screen from the HUD button and asserts that the first three quests are quest_Shake, quest_CoinCollect and quest_MysteryBoxCollect. It closes the screen and feeds twenty coins into the machine's DetectorCollection through Play.enter_trigger. Each push takes the first Coin from ItemStorage's CollectablesOnField and waits 80 frames so the pit processes it. Twenty is what I expect the coin quest to need for a new player; if the target differs, the quest_complete(1) assertion will tell me.

For paying with dollars, the first FinishNowButton0 click happens with too few dollars, so quest 0 must stay incomplete. That click should open the shop offer, which the assertion leaves unchecked. I then add 20 premium currency through PlayerResourceManager with the Debug change type and click finish for quests 0 and 2, expecting both complete. One edge case: if the shop offer opens over the quest screen, the later clicks on screen's buttons may not land, so I may need to close it first. The first run will show this. Whether 20 dollars is enough for two finishes also depends on the configured prices.

For the chest, I record how many collectables are on the field, then click the quest screen's ClaimButton and the chest screen's OpenButton and ClaimButton. After 600 frames for the coins to spawn, I assert that DailyQuestManager.ActiveTier is 1 and that the field count has grown. This pins the things that matter: the starting quests, that pit pushes count, that finishing gates on currency, and that the tier advances with a payout. It makes no exact claims about coin counts or prices that could make the test fragile.